The affine-gap alignment fill loop and the traceback routine use opaque local names. The layer loop counter is `i2`, the best end-cell score is `maxVal2`, and the two index stacks are `indexStack` and `indexStack2`. Anyone reading the code has to work out again which stack holds query positions and which holds reference positions, and what `i2` ranges over. Please rename these locals so each name says what it holds. Behaviour must not change in any way: scores, tracebacks, the AlignmentScore and the returned index pairs stay identical.

The score fill loops over cells (i, j) and, for each cell, runs three inner loops across the third dimension of `scoreMatrix` and `traceBackMatrix`. That dimension holds the three states: 0 means the query advances against a gap, 1 means a match or mismatch, and 2 means the reference advances against a gap. Each inner loop names its counter `i2`. The name suggests a second row index, which is a real risk to a reader because `i` is already the row index one line above. What the counter actually picks is a state layer. I'll call it `layer`, so conditions like `layer == 0` for continuing an insertion and `layer == 2` for continuing a deletion read plainly as "coming from the same gap state".

After the fill, `maxVal2` holds the best score over all end cells. Each candidate is `scoreMatrix[i, j, 1]` plus the cost of the unaligned tails after (i, j), worked out from the cumulative score arrays. It is seeded with the decay of aligning nothing, and its final value becomes `AlignmentScore`. The name `maxVal2` only makes sense as "not the `maxVal` used in the inner loops". `bestEndScore` says what it is. I leave `maxX` and `maxY` alone even though they look swapped (`maxX = j`, `maxY = i`). Renaming them would mean checking how the traceback start is built from them, and that is outside a naming-only pass.

In the traceback, `indexStack` receives `i` (or -1 when a reference base lines up with a gap), and `indexStack2` receives `j` (or -1 when a query base lines up with a gap). The comment in case 0 already talks about the "reference column" and the "query column". Naming the stacks `queryIndexStack` and `referenceIndexStack` makes that comment line up with the code. The final loop pops both stacks into `ret.Index[index]` as a {query, reference} pair, and the new names make that order obvious at the place where it matters.

I'm keeping this to local renames. I considered pulling the three per-layer loops into a helper or giving the layers named constants. I decided against it. Extracting code would alter the flow in the hot inner loop and mix refactoring with renaming, and with named constants I'd still need a good loop-variable name anyway. Local renames also can't affect any caller, since none of these names leave their methods. Everything else stays as it is, including `upScore` and `leftScore`, which already describe their direction. Some odd details also stay untouched: `scoreMatrix[i, j, 0]` and `[i, j, 2]` are assigned inside their loops, and `innerDP` is set to zero right before being assigned again. Those belong to a separate cleanup.

There are no edge cases in the usual sense. The one thing to watch is shadowing. `layer` must not clash with any other local in the method. `bestEndScore`, `queryIndexStack` and `referenceIndexStack` must be unique in their scopes, and every old use has to be replaced so nothing silently binds to a leftover declaration. The compiler catches misses, because any remaining reference to `i2`, `maxVal2` or `indexStack` won't resolve.

Tests need to show that nothing changed. Running the existing alignment tests, or aligning a few fixed query and reference pairs, should give identical `AlignmentScore`, identical `ret.Index` pairs including the -1 gap markers in the right column, and identical `ret.Score` arrays. Alignments that contain both insertions and deletions are worth including, so that the column order of the popped pairs is checked directly.